The test helper that starts MainActivity the way Android does, resetting the Renratec SDK and its caches first, is called `Launch.Main`. That name reads like a program entry point rather than "launch the activity". It is confusing next to `MainActivity`, and the compiler may treat it as a candidate entry point. Every test that needs a fresh activity should call a helper whose name says what it does, so the suites read clearly. That includes the upcoming Ellevio tests. The helper's behaviour should stay exactly the same.

Today every test in this class begins with `Launch.Main ()`. The helper resets `com.renratec.sdk.Renratec.started`, clears the interstitial cache and returns a freshly started `MainActivity`. Here the return value is ignored; the tests only need the SDK and `MainActivityInstance` in a known state. Some then change that state, such as `JavaRenratec.started = false`, `JavaRenratec.fill = false`, or nulling `MainActivityInstance` through reflection. The trouble is the name. A static method called `Main` on a class is easy to misread as an entry point. The compiler probably warns about a `Main` with the wrong signature. And the name says nothing about launching an activity.

I will rename the helper to `Activity`, so calls read `Launch.Activity ()`. I will not keep `Main` as a forwarding alias. Two names for one helper would let the old spelling linger, and removing it outright makes the compiler point at every call that still needs updating. The optional `Intent` parameter and the reset logic stay unchanged, so the push-launch test keeps passing its intent the same way. Every call site has to move in the same pass: the ad tests here, the AppLovin, activity-lifecycle and Renratec SDK suites, and the new Ellevio tests. While I am in those files, the two tests that block on `request.Result` and `signIn.Result` can become async and await instead. That removes synchronous waits on tasks in xUnit tests without changing what they assert.

Nothing about behaviour should change, so no new assertions are needed. The check is that the test project builds with no remaining reference to `Launch.Main`, and that each suite still passes unchanged. The tests that flip `started`, `fill` or `MainActivityInstance` still need to start from the same reset state.